In the Division round of this mini-game, a displayed fraction that equals the true answer but is written with different numbers (for example 2/4 against 1/2) counts as wrong. Pressing "correct" then loses, and pressing "wrong" wins. Judging should go by the fraction's value, not by its exact numerator and denominator.

Today the button handler compares the stored numbers. For Division it treats the shown result as correct only when `resultant == realAnswer` and `resultant1 == realAnswer1`, so both numerator and denominator must match exactly. An unreduced or differently scaled fraction that has the same value is judged wrong, and button 1 ("it's wrong") wins on it. I will compare by cross-multiplication, `resultant * realAnswer1 == realAnswer * resultant1`, and make button 1 use the exact negation so the two buttons can never both win or both lose. Cross-multiplication keeps everything in integers, which avoids both float division and reducing by a GCD.

Edge cases need a look. A zero denominator would make any fraction with a zero numerator look equal, so I should check that the generator never produces one. Large operands could overflow the product, and I should check how big these values get. The comment above the check needs updating to match. Non-division branches stay as they are. A test should pin that 2/4 shown against 1/2 wins on button 0 and loses on button 1, and that 2/3 against 1/2 does the reverse.